The marker table has two problems. First, when Tools > Options is set to hide values, the extended readout (such as the Spectrum's marker noise dBm/Hz value) still appears in plain text. Second, when a marker is off, selecting a row activates the wrong marker. Values should be masked consistently, and each row should select its own marker.

Extended result values are added to the row as strings[0] + ' ' + strings[1] without passing through the redactor, and only their deltas are redacted. So with value hiding on, the noise readout leaks while every other cell shows asterisks. The fix is to pass that combined string through redactor.RedactString, the same way the other cells already are. I redact the joined string rather than each part so the cell masks as a single value. The test should expect the hidden cell to read "******".

On selection, the handler indexes markers.Markers with the selected row index. The table only lists enabled markers, so once M1 is off, the row for M2 sits at an index that belongs to a different marker. I take the marker from the selected ListViewItem's Tag instead. That relies on rows being tagged with their IMarkerParameter where they are built, which I still need to confirm. The null check already guards an untagged row. The test should turn M1 off, select M2, and assert that M2 becomes the active marker.